When an update drops attendees from a record, the guests who should be cancelled are not reliably cancelled. The list of guests to cancel is built from the wrong kind of identifier. This happens whether the "userids" list is empty, partial or missing, so the wrong rows are hit or none at all. Removed guests need to be cancelled correctly, and listed guests must stay untouched.

Right now every branch that fills missedGuest projects each guest row to its GuestId. That covers the case with no DeleteIds, the case where "userids" is empty, and the partial case that uses Join and Except. The cancellation step that uses missedGuest probably identifies guest rows by their RecordId, which would explain why the wrong guests, or no guests, get cancelled. I still need to confirm that against the code that consumes missedGuest. I could instead change that consumer to look guests up by GuestId, but keeping the lookup and fixing the collection keeps the fix inside this block.

All four projections have to switch together. In the partial case, dr is subtracted from the full list with Except, so both sides must hold the same kind of id. If only one of them changed, nothing would be subtracted and every guest would be cancelled. The matching itself stays the same: the Join still compares Userid strings to the raw tokens, so a token like " 9" matches no one. An empty "userids" still cancels every guest. Except also drops duplicate ids. A test should check three cases. First, guests with Userids 7, 8 and 9 and "userids" of "7,9" yield only the RecordId of the Userid-8 row. Second, an empty "userids" yields every RecordId. Third, missing DeleteIds yields every RecordId as well.